The mirror dialog's view model declares backing fields for its commands and editable values, but nothing ever fills them. It cannot be built around a native mirror manager, and it offers the view nothing to bind to. Offsets, angle, the text/translate/preview toggles, level, color, the result and axis modes, and the action commands are all unreachable. I want the view model to be constructible from the native manager and to expose these values and commands so the mirror dialog works like the other transform dialogs. The offset, offset-chains and distribute dialogs are getting the same treatment.

Today XformMirrorManagerViewModel derives from SecondaryDialogViewModel and declares private fields for its commands and editable values, such as m_SeparateByLevel and m_ResultColor. It also has a Dispose override whose comment says both branches end in base.Dispose, which releases the model observer and the native model. What is missing is the step that creates those fields from a native IXformMirrorManager pointer, plus any public surface for the view. As things stand, the fields would stay null and the bindings would have nothing to resolve.

I plan to add an unsafe constructor that takes the native pointer, passes it to the base class, and then builds each member. The mode switches use RelayParameterizedCommand, wired to OnSetCreateResultByCommand and OnSetDefineAxisByCommand. The plain actions use ActionCommand lambdas that call the matching native method through RawNativeModel: Reselect, SelectXOffset, SelectYOffset, SelectXAndYOffset, SelectAngle, SelectVector, Preview, Fit, SelectColor, SelectLevel, Remove and Reset. The editable values wrap the addresses of the native fields in EditableDoubleViewModel, EditableBoolViewModel, EditableIntViewModel or EditableColorViewModel. Each member gets its matching Destroy…Property method passed to RegisterPropertyDestroyer straight after it is created. I expect those handlers and destroyers already exist in the partial class, but I still need to check that every one is present with the right name.

I am choosing eager construction in the constructor over lazy creation in each getter, because the destroyer pattern wants a single registration per member, tied to the view model's lifetime. That keeps teardown in one place, reached through base.Dispose. It also matches the shape I'm giving XformOffsetChainsManagerViewModel, XformOffsetEntityManagerViewModel and XformDistributeManagerViewModel, so the dialogs stay consistent. The command and relay types come from QuameFen.MVVM, which means the file needs that using directive.

For the view, the wrapped values become read-only properties: XOffset, YOffset, Angle, MirrorText, Translate, AutoPreview, UseNewAttributeLevel, UseNewAttributeColor, Level, SeparateByLevel and ResultColor. CreateResultBy and DefineAxisBy are different because the native side stores them as ints. They become read-write properties that cast to ResultMethod and AxisDefinition, write the int back, and raise PropertyChanged with the property name. The setter does not compare against the current value, so PropertyChanged fires on every assignment. That seems harmless for radio-style bindings, but it is worth knowing.

The main edge case is lifetime. The editable wrappers hold raw pointers into the native model, so they must be torn down no later than that model. I am relying on the registered destroyers running during base.Dispose, before the native model goes away, and I should confirm that ordering in the base class. The command lambdas go through RawNativeModel rather than capturing the constructor argument, so they always use whatever the base class holds. If a command fires after disposal, though, that path probably still needs a guard somewhere. The native interface is written as global::IXformMirrorManager, probably to avoid a name clash, and I'll keep that qualification as it is.

A test should build the view model over a native mirror manager and check four things. First, every exposed editable property is non-null and reads and writes the correct native field. Second, each action command invokes the right native method. Third, CreateResultBy and DefineAxisBy round-trip their enum values and raise PropertyChanged with their own names. Fourth, disposing runs each registered destroyer exactly once.